When problem UDF definitions are read before service-item definitions for the same table id, the service-item read returns the cached problem list and misses its own definitions. Each item type should get the definitions that match its own mask, whatever was read first.

The cache key for an unfiltered definition read today joins only iUdfTableId and sHiddenType. sHiddenType is "2" when items are included and "0" otherwise. Problem and service-item definitions can share a table id but use different masks. So whichever list is read first fills the entry, and the second read gets that list back. The mask is already held in s and is used when deciding which definitions belong to the parent, so the key should include it: table id, then mask, then the hidden-type flag. Filtered reads restricted to particular UDF ids stay outside the cache as before.

I considered keying by parent class name instead. That would split entries that share a table id and mask for no gain, and sharing those is deliberate, so the mask is the right part to add. The cache comment needs updating to match the new key. A test should seed two definitions under table id 1, 4107 with IT_MASK_SERVICEITEM and 4108 with IT_MASK_PROBLEM. It should read the problem list first, then check that the service-item list contains 4107.